When a LandXML import reuses an existing, non-transient control point as the station, the foresight measurements aimed at that point are not carried over onto the station's foresight. They should be kept, because otherwise the imported setup comes out without measurements it actually has.

In the OTHER_DOMAIN_VERSION path, if technicalPoint is not transient, it gets replaced with a new TechnicalPoint copied from it, so the import edits its own copy and leaves the original unchanged. Later, foresight.Measurements is filled from forsightMeasurements by comparing each TPSTarget's Point with technicalPoint. By that time technicalPoint may already be the copy, while the measurement targets probably still point to the original instance. The reference comparison then fails, and those measurements are dropped. For transient points nothing is swapped, which is why the problem only appears with existing points.

The fix is to keep the original reference before the swap, as startControlPoint, and compare against that. I don't want to change the targets or the copy logic, because the copy exists on purpose. A test should import a setup whose station is an existing non-transient point that has foresight measurements to itself, and check that they are all kept except the instrument measurement. A second test should do the same with a transient point and confirm nothing changes there.